The ribbon control classes still depend on the Lime database module and the Lime interop namespace. They should build against the Nordalix.Addin layer alone, so the add-in can be hosted and tested without Lime's assemblies. Localized strings should still come from the same language bundle.

This file imports Lime.Database.Module and Nordalix.Addin.LimeInterop. It reads the add-in name through the fully qualified Nordalix.Addin.Language.Bundle. The sibling OfficeDocument class does the same, and a third ribbon class imports Lime.Database.Module without Nordalix.Addin. I want these classes to compile against Nordalix.Addin alone, so the two Lime-specific usings go. This file already has using Nordalix.Addin, so the lookup can be written as the shorter Language.Bundle.GetString("MainControl.AddinName"). I still need to check that nothing else in this file quietly relies on a type from the dropped namespaces. Other members may still use types such as LimeLog, so I have to confirm they resolve through Nordalix.Addin.

The same cleanup applies to OfficeDocument and the third ribbon class. The latter also needs using Nordalix.Addin added in place of the Lime import. A test should fix the behaviour the bundle lookup feeds. With a Swedish translation file present, MainControl.AddinName returns "Mallhanterare". For a locale with no file, it falls back to "Template Manager". A missing key should come back unchanged as the key itself.